The map control only finds its data files (the .shp maps, countries.csv and cities.csv) in the folder where its DLL is installed. Deployments that keep data apart from binaries, such as a shared or writable data directory, cannot use the control without copying files next to the assembly. Map loading, the list of available maps, and the country and city lookups should all read from one configurable data folder.

Today every data lookup is tied to the assembly. The shapefile Uri is built straight from AssemblyName. The countries and cities lists read countries.csv and cities.csv from AssemblyPath. AvailableMaps enumerates *.shp in AssemblyPath. So the data location is fixed by where the DLL happens to be loaded from. I want one folder, FilesFolder, used by all four places, so they cannot drift apart. Swapping AssemblyPath in one or two spots would leave the map list and the loader disagreeing. For the shapefile I combine FilesFolder with only Path.GetFileName(AssemblyName). Any directory part of that value is dropped, so only the file name carries over. That changes behaviour if callers passed a full path elsewhere, and I need to check the callers. FilesFolder should be an absolute path, because new Uri on a relative path throws.

The comments that still say "DLL's folder" need rewording. The countries and cities lists are cached while non-empty. If the folder changes after the first load, the old data probably stays unless something clears it, which is worth a look. A test should put .shp, countries.csv and cities.csv in a folder that is not the assembly folder. It should then check that AvailableMaps lists those maps, a map loads, and both CSV lists are filled from there.